The overall import configuration view model crashes when nothing is selected in the parser settings list. Calling Update, discarding local changes, opening the advanced editor, or loading import options by source all read the group of the currently selected setting without checking whether there is one, so an empty selection throws a NullReferenceException. These paths should work with or without a selection. When a setting is selected, the list should refresh and keep the same group selected, as it does today. When none is selected, the list should simply refresh.

Right now Update, ExecuteDiscardCommand, ExecuteOpenAdvancedEditor and ExecuteLoadImportOptionsBySource all read ParserSettingsListViewModel.SelectedSetting.Group into a local. The three commands then let the model act, and all four pass that group to UpdateParserSettingsListViewModel. That overload calls UpdateUi on the list and then restores the selection from the group. The comment in Update already admits the read has no null check and throws if no group is selected. The other three paths have the same flaw. A null SelectedSetting is a normal state, for example before the user picks anything or after a rebuild drops the selection, so these commands should not fail on it.

The group is read before the model call on purpose, because the model call may rebuild the settings and clear the selection. I want to keep that order. The fix is to capture the SelectedSetting reference itself rather than dereferencing it up front, and to resolve it in one place. I'll add an overload of UpdateParserSettingsListViewModel that takes the captured setting. If the setting is non-null, it forwards its Group to the existing group-based overload, so selection restore behaves exactly as before. If it is null, it only calls ParserSettingsListViewModel.UpdateUi. The captured object keeps its Group after the list rebuilds, so reading the group later gives the same value as reading it first.

I could instead put a null-conditional or a guard at each of the four call sites. The group-based overload takes a ParserSettingsGroupNames, which is probably an enum, so a null-conditional would need a nullable type and a second branch at every site. That repeats the same decision four times. A single overload keeps each call site to one capture line and one call. ExecuteApplyCommand seems to be outside this pattern in its visible part, but I still need to check it for the same unchecked read. I should also update the comment in Update so it no longer describes a crash. What the group-based overload does when the old group no longer exists after a discard or reload is unchanged here and still needs a look.

Tests should cover the null case on every entry point. Update, discard, advanced editor and load-by-source should each run without throwing when SelectedSetting is null, and each should still refresh the list. The selected case should show that after each operation the list's selection is restored to the same group as before. Update should also still refresh HasValidConfiguration from the model whether or not a selection exists.